When a notification email goes out for a non-FRCSPartial assay, it looks for the result file under a ".asyr" name. The file manager always saves results as ".xflr", so the expected attachment is not found. Separately, after every send, successful or not, the notification code deletes the result file, which wipes out the user's saved result. Emails should attach the correct result file for every O2 calculation method and leave it on disk.

In SendAsync, the attachment name depends on O2CalculationMethod. For every method except FRCSPartial, it takes PathToAssaySaveFolder plus the assay file name with its extension changed to ".asyr". The comment describes FRCSPartial as getting ".xflr". The result file is saved as ".xflr" regardless of method, so the ".asyr" path points at a file that is probably never written. I'll change that extension to ".xflr" and update the comments so both branches describe the same naming. I'm keeping the branch structure instead of merging the two paths, because the FRCSPartial branch builds its name differently and I want to touch it as little as possible.

The finally block calls File.Delete on tempAssayFileName whenever the name is non-blank. That treats the saved result as a temporary copy. Once the name points at the file the file manager actually saves, that delete would destroy the user's result, so I'm removing the whole finally block. Exceptions are still passed to ExceptionHelper.HandleException. I should check whether anything else relied on that cleanup. Tests should check that the non-FRCSPartial path resolves to "<save folder>Run1.xflr" for "Run1.asy", and that the file still exists after SendAsync, both when the send succeeds and when it throws.